The OS-version check that picks between polling and a socket misreads modern Windows. Any version with a minor number below 2, such as 10.0, is treated as old, so PurchaseService polls needlessly. Only versions older than 6.2 should fall back to polling.

Right now the method logs the version and returns `version.Major < 6 || (version.Major >= 6 && version.Minor < 2)`. The second clause checks the minor number for every major version from 6 upward. So 10.0 returns true, just like 6.1, and PurchaseService polls instead of opening a socket on hosts that can handle one. The header comment states the same wrong rule, "major below 6 or minor below 2", so both the code and the comment need fixing.

The fix is to apply the minor-number test only when the major number is exactly 6. I could compare `Version` objects against 6.2, but changing `>=` to `==` is the smallest change and keeps the logging untouched. I'll rewrite the comment to match and give 10.0 as an example. A test should cover the boundaries: 5.x gives true, 6.1 gives true, 6.2 gives false, and 10.0 gives false. Because the method reads `Environment.OSVersion` directly, the test probably needs the comparison factored out so it can be fed these values.